The code that opens the file browser for picking a CSV or XML file refers to the browser type, its placement setting and its inner open-file dialog by unclear names. That makes it hard to read and maintain, and it may not match the names the controls library actually exposes. The call site should use the browser's readable public names, and the dialog should look and behave exactly as it does today.

Right now the handler builds a `_c1e0_` with a bitmap delegate taken from `new XMLInOut(_f1311_)._f3c05_` and `false`. It sets `_f3c02_` to `GalriVia.Controls._f4154_.Bottom`, then configures `_f3c00_`: the initial directory from `_f1c10_(".CSV")`, `AddExtension`, and a filter built from translated CSV, XML and all-files labels. After `ShowDialog(this)` it reads `_f3c00_.FileName` before `Dispose`. None of these names says what it is. From how they are used, the type is an image file browser, `_f3c02_` is where the add-on window starts, `_f4154_` is the window-location enum, and `_f3c00_` is the wrapped open-file dialog. The GalriVia controls probably already expose these as `ImageFileBrowser`, `StartLocation`, `AddonWindowLocation` and `OpenDialog`. I still need to confirm that, because I only plan to edit this call site.

I will change only the identifiers and keep the logic as it is. The delegate argument, the `false` flag and the helpers `_f1c10_` and `_f1311_` stay as they are, since they belong to this class and are outside this job. The ordering matters: `FileName` must still be read before `Dispose`, as the comment says. A test should check that the browser opens at the bottom, uses the CSV directory and the three-entry filter, and returns the chosen file name when the result is OK.